Scripts can test a validated result's reference flag with Rflag, but Dflag does not return the result's delta flag when a script is evaluated. Also, checking a flag script against values entered in the value dialog does not use the entered flags. Both should work, so rules can use delta checks.

In the evaluation switch, "Rflag" resolves the test code in Args.Parameters[0] to an rs_id through ResultsModel.FromCode and fetches the valid result. If that result has status S or V, it returns ResultFlagModel.FromCode(result_.r_refflag, QSCommonEnv.Facility). Otherwise it returns a single space. "Dflag" has no case there, so the delta flag is never read. The lookup is the same for both, so I'll let "Dflag" share the "Rflag" branch and choose r_deltaflag or r_refflag by name. That is better than copying the block, and the S/V rule and the single-space fallback apply to both.

In the validation switch, both cases call retValue with the literal "Rflag" or "Dflag". The value dialog's entries are probably keyed by the test code, such as GLU, so nothing matches the literal. Both cases should pass (string)Args.Parameters[0] instead. Tests should check two things. Dflag('GLU') = 'H' must be true for a V result whose delta flag is H and whose reference flag is N. A script combining Rflag and Dflag on GLU must produce one GLU entry that validates to true when set to H.